The toad tests cover the same ground more than once. The heart-saves-from-water test also tries to prove the crocodile kills a heartless toad, and it does that by calling the bite directly when the crocodile has not arrived. The cave and underwater trips are tested twice: once through debug keys and once by dropping the toad onto the real spawned prefabs. Each behaviour should be pinned once, by play that resembles a real run, so that a failure points to one place and the suite does not carry fragile duplicates.

The heart test lands the toad, presses "key B", checks one crocodile save and that the toad is back on a platform after 180 frames. Then it hops until the toad is in the water or dead. If the toad is not yet dead it calls Toad.OnCrocTouch() itself and asserts a Crocodile death. That second half does not show the crocodile killing anything. It shows that a manual bite kills. The crocodile test elsewhere is a better home for the claim. It already lets the crocodile's own timer bring it near and waits up to 900 frames for the death. I am strengthening it to check that the toad is safe on its rock, that it actually reaches the water with zero hearts, and that GameOver follows. With that in place, I cut the heart test back to the save itself and rename it to match. The returning-player test that made the same death claim goes too.

The fixed-scenario cave and underwater test uses "key L" and "key P". It overlaps the theory that spawns the real GoldenLily or CaveRock prefab under the falling toad. The theory is the more honest of the two, since the toad falls through the physics onto the real object. But the fixed test asserts two things the theory does not. In the cave, the toad ends up on a CavePlatform. After the underwater trip, it comes back above the water line, at y > -4. I am moving both into the theory and deleting the fixed test rather than keeping both.

There is a timing edge in the cave branch. The theory's there() check turns true as soon as m_InCave is set, but the toad may not have landed on a ledge yet. The old test waited 90 frames after the key before checking the platform type. So in the cave case I wait 90 frames after arriving, then assert the CavePlatform, then start the hold-34 loop. The water-line check only makes sense for the lily, so I guard it with !cave and put it after the loop has confirmed the toad left. The comment over the theory should say that it now covers the landing on a cave ledge and the return above the water.

After the change, the theory must still pass for both inline cases, with no exceptions from EngineHost. The heart test must still record exactly one crocodile save and leave the toad on a platform. The crocodile test, not this file, now pins the death by crocodile in the water.